The activity that reads its incoming intent extras ("PayGroupModelData", "LeaveDetailModelData", "EditPayModelData", "EditAmountModelData") and later forwards leave details onward is cluttered. Each deserialized value is stored in a local variable that is used once and then copied into the ViewModel. The IsManualPay flag goes through the same kind of pass-through temporary, both where it is sent and where the receiving screen reads it back. I want these paths to read directly as "this extra fills this ViewModel property". Behaviour, extra names and value formats must stay exactly as they are, so the screens keep talking to each other.

Today, `OnCreate` checks for one of several extras in turn. Each branch deserializes the JSON string with `SimpleJson.DeserializeObject<T>` into a local (`payGroupData`, `leaveItemData`, `editPayModelData`, `editAmountModelData`), assigns that local to the matching ViewModel property (`EditForPayGroup`, `LeaveItem`, `EditPay`, `EditAmount`), and then sets `IntentCameFrom` to the extra's name. Further down, when building the `leaveDetails` intent, `ViewModel.LeaveItem.IsManualPay` is copied into `isManualPay` before its `ToString()` is put as the "IsManualPay" extra. On the receiving side, in the payment summary activity, the string extra goes into a local and is then passed to `bool.Parse`. None of these locals is read anywhere else. They add names and lines without carrying any meaning.

My plan is to assign the deserialized result straight to the ViewModel property and pass `IsManualPay.ToString()` directly to `PutExtra`. I'll make the same change on the reading side with `bool.Parse(Intent.GetStringExtra("IsManualPay"))`. I considered going further, for example a helper that maps extra names to properties, since the `IntentCameFrom` string always repeats the key. That would change the structure, though, and the intent here is only to remove noise. So I'm keeping the if/else-if chain and the literal strings exactly as they are.

The order of evaluation stays the same. Deserialization still runs before the property setter, and `IntentCameFrom` is still set after it. If deserialization throws, it throws at the same point as before, and nothing is assigned. `ToString()` on `IsManualPay` yields the same text it did before, whatever its exact type is. So what `bool.Parse` receives on the other screen is unchanged, and so is its failure mode on a missing or malformed value. The comment near the receiver already notes that creation throws in that case. The other extras in the `leaveDetails` block keep their keys and formats. Other places that follow the same pattern probably deserve the same tidy-up, but each one needs to be checked for whether its local is really used only once.

Since no behaviour should change, a test should check the contract across both screens. An edit from a leave item should send an "IsManualPay" extra that the payment summary parses back to the same boolean, for both true and false. Each of the four extras should populate the matching ViewModel property and set `IntentCameFrom` to that extra's name.